The status printout lists "live" buttons with its own local check for blocking CanvasGroups. That check can drift from what Engine.Click really treats as clickable. The status output should report exactly the buttons a click would accept, judged by the same blocking rule.

Right now the status method builds its "buttons:" line from the first dialog's buttons. It keeps those that are active and enabled, interactable, and not blocked. "Blocked" is a local recursive function here. It walks up the transform parents and reports a block when any enabled CanvasGroup is non-interactable or doesn't block raycasts. The comment says this is meant to mirror what Engine.Click would click. But it is a copy, so a change to Engine's rule would quietly make this printout lie.

I'll drop the local function and call a Blocked(Transform) exposed on Engine. The status line and the clicker then share one definition. That means Engine needs a public or internal static Blocked with the same semantics. I'll probably have Click use it too, which still needs a check on Engine's side. The null-transform root case and the parent walk must stay the same. A test should pin down that a button under an enabled non-interactable group, at any ancestor depth, is left out of both the listing and the clickable set.